The achievement manager should count board purchases only while it is active. Today the tests cover only the destroyed case. Nothing pins down what happens when the manager is disabled and later re-enabled. A disabled manager should ignore purchases, and a re-enabled one should count again. Otherwise counters like EventCounter_BoardsUnlocked can move while achievements are meant to be paused.

The achievement test ends by destroying the manager's GameObject, running a frame, firing EventManager.OnPurchaseBoard, and checking that EventCounter_BoardsUnlocked is still 0. That shows a destroyed manager stops counting. It says nothing about the enabled flag. The manager probably subscribes to the purchase event once for its whole lifetime rather than around enable and disable, so a disabled component may still react. That needs a look in AchievementManager. The natural fix is to tie the event subscription to OnEnable and OnDisable. Unity calls OnDisable before destruction, so the destroyed case stays covered by the same path.

I will extend the test to pin the full sequence. First I set enabled to false and fire a purchase, which must not count. Then I set enabled to true and fire again, which must count once. Finally I destroy the manager and fire again, and the counter must stay at 1. Re-enabling must not double-subscribe, or the single purchase would count twice. The exact value of 1 catches that. The test name should say "disabled or destroyed".